The star label script is hard to read because two of its local variables have meaningless names. In the per-frame label update, the screen-space position of each label is held in a variable called `pos__`. In the method that picks the label nearest to a point, the best distance so far is called `fn`. Anyone changing this code has to work out from context what these values mean. Please give them descriptive names so the code explains itself. The behaviour of label placement, hiding and nearest-label selection must stay exactly as it is.

The label update loop projects each star's world position through `mainCamera.WorldToScreenPoint` into a vector named `pos__`. It stores a flattened copy in `_screenPositions[i]` and uses its z sign to clip labels behind the camera. It then overwrites z with a depth built from `labelDist`, `planeDistMeasure` and the before and after distance limits, or pushes it beyond `camFar` when `Hide` is 0. Finally it converts the vector back to a world position through `labelsCamera.ScreenToWorldPoint`. The vector always represents the label's position in screen space, though its z ends up meaning depth for the labels camera rather than depth from the main camera. `labelScreenPosition` describes that role. The trailing underscores in `pos__` say nothing about it.

In the nearest-label search, `fn` starts at 1e+10f and is replaced whenever a qualifying label's squared offset `x * x + y * y` is smaller. `index` follows it, and the method returns -1 if nothing qualifies. I'm renaming it `closestDistance`. Strictly it holds a squared distance, but the local already named `dist` is also squared, so the naming stays consistent within the method. Adding "squared" to one name and not the other would read worse.

This is only a rename inside method bodies. Both variables are locals, so nothing outside this file can reference them and no other file needs to change. I'll keep every expression, comparison and comment as it is, including the Russian comment on the clip check, which notes that the object is in the field of view. I'm not restructuring the loop or the far-plane skip condition here. The condition that compares `labelScreenPosition.z` against `camFar` twice reads oddly and probably deserves its own look, kept separate from a pure naming change.

Since the behaviour must be identical, no new test is needed. If coverage exists, it should confirm three things: visible labels land at the same world positions as before, labels with `Hide` at 0 are still sent past the far plane, and the nearest-label lookup still returns the same index, or -1 when none is in range.